The reward-claim test checks an Epic avatar unlocking avatar 4, but the reward players actually meet is the bronze avatar from the daily bonus's fifth day. The test should cover that bronze avatar and check that the correct avatar id gets unlocked.

Right now the test calls popup.ClaimReward with RewardType.Avatar and eRarity.Epic. It then asserts that VanityItemsManager.IsVanityItemUnlocked("avatars", 4) is true. That exercises a rarity the daily bonus's fifth day does not hand out. It also pins an id that depends on how rarities map to avatar ids. Avatar ids are being treated as 1-based elsewhere: the chest window now takes the sprite from index id - 1 and still unlocks by id. The expectation should follow the same numbering.

I'll switch the claim to eRarity.Bronze and add a short comment saying this is the daily bonus's fifth-day avatar. The expected unlocked id becomes 2, which is probably what the rarity-to-id mapping gives for bronze under 1-based ids. I still need to confirm that against the rewards config. The card assertions before it stay unchanged. The test should pin down that id 2 in the "avatars" group ends up unlocked.